When the plugin manager scans an assembly, a UserControl plugin that lacks a Guid attribute crashes the scan. The problem type should be reported and skipped, so that the other plugins in the same assembly still load and register their item types.

Right now, for each type whose BaseType is System.Windows.Forms.UserControl, the loader calls Attribute.GetCustomAttribute for GuidAttribute. It then casts the result and passes its Value straight to new Guid(...). If a plugin author forgets the attribute, GetCustomAttribute returns null and the cast-and-dereference throws. That aborts the whole loop, so the plugins that come after it are lost too. The fix is a null check right after the lookup. When the attribute is missing, I publish a TypeLoadException through ExceptionManager.Publish that names the type, then continue to the next type. I prefer this over wrapping the loop body in a broad try/catch, because a broad catch would hide unrelated failures. A precise message also tells the author exactly what is missing. No ItemTypeInfo is built for the skipped type.

For the test, I add a PluginWithoutGuid class to the test assembly. It implements IPluginItem and has no Guid attribute. The existing test then asserts that Plugins.ItemTypes has no entry whose _type is that class. The same test still checks that ProbePlugin, in that same test assembly, registers and initializes, which shows that one bad plugin no longer blocks the others.